The code that resolves internal and external terminal connections reads fields whose names say nothing about their purpose. Examples are the ID list on a connection end, the connector ID, and the description strings on a component's link. To follow what the lookup does, you have to trace each field back to where it is assigned. That makes bugs in this area hard to review. We want these fields to have descriptive names everywhere they are used, with no change in behaviour. Terminal IDs, page prefixes, designations and descriptions must all come out exactly as they do now.

This block resolves the two ends of a terminal connection, `term_term_id.source` and `term_term_id.destination`. For each end, it walks an array of longs when that array is non-null. It looks for an entry equal to the end's own connector ID. On a match, it finds the connector with `circuit._ff33_`, and if the circuit does not have it, it falls back to `uid_map` as long as that entry is an `FTConnector`. From the found connector it fills in the component ID, the terminal ID, a page prefix with a trailing dot, and the descriptions. When the component is of type `_e15a_` and has a `connlink`, the ID, description and extended description come from that link instead.

The logic itself is fine. The trouble is that many of the fields it reads have opaque names: `_f342e_`, `_f10db_`, `_f342b_`, `_f342c_` on the endpoint, and `_f38fb_`, `_f38fc_` on the link. A reviewer cannot tell from these names that the array is a path of connector IDs, or that `_f10db_` is the end's object ID. I want to give them meaningful names: `path`, `object_id`, `component`, `terminal`, `display_label` and `note`. The same applies to `_f1050_` on the link, which becomes `label`, and to the link type itself, which becomes `TargetDesignation`.

I will rename the fields on their declaring types rather than add wrapper properties. Wrappers would leave two names for one piece of data, and the old names would keep spreading. A pure rename lets the compiler find every use. Renaming only the local variables here would not help, because the same fields are used where connlinks are filled in from terminal strips, where safety IDs are copied into `source.path`, and in the XML writer.

I need to keep the mapping exactly as it is. `int_term_id` currently comes from `_f342b_`, so it will read `component`. `int_page_name` comes from `_f342c_`, so it will read `terminal`. I must not swap these to make them look more natural. The existing semantics stay as they are, including three details:
- the page prefix becomes empty when that field is null or empty;
- the extended description is overwritten only when `note` is non-empty;
- the search ends at the first match, as the comment says.

The null check on `path` also stays in place for both ends.

Beyond this file, the other uses need the same renames. These include the places that build and compare `source.path` against the safeties list, and the code that sets `display_label`, `label` and `note` from terminal strips. The work also touches neighbouring renames such as `GetFlaggedConnectors`, `z_location`, `z_order` and `IsDialogElement`. One thing still needs a look: whether any of these fields are persisted or read by name through reflection or a serializer. The XML writer I know of uses explicit attribute constants, so it is probably unaffected, but a reflection-based path would change the file format.

A test should pin down that the output is unchanged, checking both ends. It should build a connection whose path contains the end's object ID, with the connector in the same circuit in one case and only in `uid_map` in the other. It should then assert the resulting component ID, terminal ID, page prefix (with and without the terminal text), and descriptions, including a link whose note is empty. A further case should use a path that does not contain the object ID and check that all values stay empty. Round-tripping an existing document through save and load is also worth checking, to confirm that serialization did not shift.